When a record that is pinned to a quick-access button is renamed or deleted, the button still shows the old name. Its panel can also stay open for a record that no longer exists. Quick access should follow renames, be cleared on delete, and hide the stale panel, so buttons never point at missing records.

Today the rename handler moves the entry in záznamy from the old key to the new one, and the delete handler simply removes the key. Neither touches the quick-access buttons or the "RychlýPřístup" ini section. Only KryptonButton36, the explicit unpin, walks the nine RychláTlačítka, blanks the ones whose text matches and hides TopPanel. I'll turn that loop into a shared helper that takes the old name and a new one, with "" meaning clear. It writes the new value to the ini and to the button text. It also hides TopPanel when RychlýVýběr equals the old name. Rename, delete and KryptonButton36 all call it. Reusing one helper keeps ini and button state consistent, instead of copying the loop three times.

The test pins a record to btnTop1 and renames it to "E-mail". It then checks that the button text follows and that the panel is hidden, and that clicking the button reopens it. Deleting the record with the "Ano" answer should leave the button empty and the panel hidden.